The quantity computation that adds up outstanding assembly orders for an item, UOM, location and batch counts cancelled assembly orders as well as live ones. As a result, cancelled documents keep inflating the expected incoming quantity. Only assembly orders that are still active should contribute to that figure, so that the available or projected stock users see reflects real open orders.

The subquery over ASMOrder sums Qty minus TransferedQty for rows that match the current item, the base UOM from ItemUOM, the location, and the batch (compared through ISNULL with an empty string). It excludes the document being edited through DocKey <> @DocKey. Nothing in it looks at whether the order has been cancelled, so a cancelled order's untransferred balance still counts toward the total. The fix is to add a condition a1.Cancelled = 'F' to the WHERE clause. That follows the 'T'/'F' flag convention the column probably uses. I am filtering on 'F' rather than writing <> 'T', so that only explicitly active orders count. If the column can be NULL, those rows would drop out, and that is worth confirming against the schema.

The next term sums ASMOrderDtl (a2), the component side of the same assembly orders, and subtracts it. Cancelled orders probably need the same treatment there, most likely by joining to the header's Cancelled flag, and I need to look at whether that subquery already does this. The earlier SO/SODTL term may have the same gap. A test should create one active and one cancelled assembly order for the same item, location and batch, and check that only the active order's remaining quantity is counted.